The ObjectType and ObjectProperty code in the customization library uses bare literals with hidden meaning. The check state is set to 0. The tooltip and message text for custom attributes and dynamic parameters is chosen by comparing the guid against two hard-coded GUID strings, each repeated in four places. Nearby window and serialization code does the same with other class ids and with the value 1 for "checked". A reader can't tell what these values mean, and a typo in one copy would break lookup without any warning. The code should refer to these ids and states by name, and behavior must stay exactly as it is.

The ObjectType constructors set `_state` to 0. In the ObjectProperty text lookups, the name and message getters decide whether `this.guid` is the custom-attributes property or the dynamic-parameter property by comparing it ordinally against two GUID literals. There are four branches: quick-properties name, rollover name, quick-properties message and rollover message. Each one repeats both literals, so each GUID appears four times in this file. Nothing in the code says what either GUID stands for. Only the resource key picked on a match, such as `QP_CustomAttributes` or `RT_DynamicPropertyMsg`, hints at it.

This is a readability and consistency problem, not a behavior bug. Copied literals drift. If one copy lost a character, that one branch would fall through to the generic path and show the wrong tooltip text, and nothing would flag it. The state field has the same issue: 0 and 1 are magic numbers that mean off and on.

I'll replace the literals with named constants on a shared `ClassNames` holder, using `kAttributeProperty` and `kDynamicParameterProperty` here. I'll use a `CheckState` enumeration for the state, with `CheckedStateOff` for the initial value. Because `_state` stays an `int`, I cast the enum member rather than retyping the field. Changing the field's type would reach into serialization and every reader of `state`, and this work shouldn't alter the stored format. `CheckedStateOff` must have the underlying value 0 and `CheckedStateOn` the value 1, otherwise the meaning changes; I need to check this when I define or reuse the enum. Both GUID constants must also be exactly the same strings as the literals they replace, including case and braces. The comparisons stay `StringComparison.Ordinal`, so a constant in different letter case would silently stop matching.

I could also fold the four near-identical branches into one helper keyed on the guid. That would be a bigger restructuring of the text lookup, though, and it mixes a behavior-sensitive refactor into what should be a pure renaming. I'll keep the branch structure and the `this.guid != null` guards exactly as they are. The null guard still matters: `string.Compare` with a null argument would not throw, but it would not match either, so keeping the guards preserves the current control flow.

The same pattern exists elsewhere, so those places change together with this file. The window-loading code drops a specific window class by ordinal comparison against a GUID, which becomes `kDashboard`. The window property code checks for the command-line class and the tool-palettes class, which become `kCommandLine` and `kToolPalettes`. The serialization writer and the "any checked property" scan compare `state == 1`, and both should use `CheckState.CheckedStateOn`. The generated writer uses fully qualified `global::` names, so the enum reference there should follow that style. There are probably more hard-coded GUIDs or state literals elsewhere in the project, and it's worth a search, but I'll limit this work to the sites I've reviewed.

Tests should confirm the change is value-neutral. Each `ClassNames` constant should equal its former literal exactly, and `CheckState.CheckedStateOff` and `CheckedStateOn` should cast to 0 and 1. For ObjectProperty, a guid equal to each constant should still return the `QP_` text in quick-properties mode and the `RT_` text in rollover mode. The name variants should still append a trailing newline and the message variants should not. A null guid, or one differing only in case, should still fall through to the generic path. A newly constructed ObjectType should report state 0. Round-tripping quick properties through serialization should still write only the properties whose state is on.